Map visuals reach the panel's visible extent and geo-to-screen projection through a scatter of synonymous accessors. Visible extent goes through GetVisibleExtent, GetViewport, GetViewSize and GetExtent. Projection goes through LatLonToScreen, ToScreenPoint and GetScreenPoint. This makes rendering code hard to read and to grep. Every visual should use one name for the current extent and one for projection, and behaviour should stay exactly as it is.

In the polyline node visual, Render asks args.GetVisibleExtent() for the visible extent five times. It uses it for the null guard, for the pixels-per-degree check (nodes draw only when RenderSize.Width divided by the extent Width is more than 250), to set _mapExtent, and for the min and max longitudes that go into distance_from_origin_x_metres. From those it gets _scientificMetresPerPixelPrecise, which MouseOver uses for its hit radius. Other visuals reach what is probably the same extent through GetViewport, GetViewSize or GetExtent. Projection is just as split. The whole set is being cut down to CurrentExtent and GeoToScreen on the panel control. Here that means swapping every GetVisibleExtent call for CurrentExtent. The threshold, the null check and the metres-per-pixel arithmetic stay exactly as they are.

I'm keeping the repeated calls instead of hoisting the extent into a local. That keeps this a pure rename, and it keeps the same number of calls if the accessor does any work. I still need to confirm that CurrentExtent returns the same object each old accessor returned, and that it returns null in the same cases. The raster tile overlay clones the extent and compares it with Equals to decide on refreshes, so it needs the same values. Every caller of the old names across the project has to move in the same change. A test should pin down that nodes still appear only above 250 pixels per degree, that the hit radius stays the same, and that tile refresh still happens only when the extent changes.